When a Cue Card is running, Reset Reality should still leave normal gravity, a time scale of 1 and full volume. A scene reload in the middle of a cue card, a Scene Glitch or Fast Forward should not carry their gravity or time changes into the next scene.

ResetReality sets _warpTimer to 0 and puts Physics.gravity back to _normalGravity. Only after that does it call EndCard, along with the zone and boost cleanup. Whatever EndCard restores for a running card therefore probably lands after the gravity reset and can undo it. The scene-reset path is worse. It only zeroes _cardTimer and _ffTimer and never restores what the card, the glitch or fast forward changed. It then reads the current gravity into _normalGravity, so a glitched or card-altered gravity becomes the new scene's "normal".

My plan is to call EndCard first in ResetReality, so the gravity restore runs last. In the scene reset I'll call EndCard instead of just zeroing the timer. If _ffTimer is running, I'll reapply _timeScale. If _warpTimer is running, I'll put gravity back before re-reading _normalGravity, and update that comment to match. In PlayerTests, the Reset Reality test should also fire "Cue Cards > 3" before resetting. A reload test should check gravity and timeScale after the card, gravity after the glitch, and timeScale and fixedDeltaTime after Fast Forward.